The PlayerController wrapper's type initializer assigns method-info handles for AssignElement, AssignElementSet and related members, but the class does not declare some of the fields behind them. As a result the wrapper does not build, and none of PlayerController can be used from managed code. The class also does not bind the static native helper with token 100729857, which has the same (IList<T>, Predicate<T>, int) shape as FindIndex. I want the class to build and initialise cleanly, with that helper's handle resolved and cached alongside the others.

The static constructor of PlayerController looks up the native class, forces its static initialisation, and then caches field and method handles through GetIl2CppMethodByToken against Il2CppClassPointerStore<PlayerController>.NativeClassPtr. It already assigns NativeMethodInfoPtr_AssignElement_Internal_Void_Element_0, the AssignElementSet pointer and the FindIndex pointer. For the first two, plus the UpdateInternal pointer, the class has no matching static field, so the initializer refers to names that do not exist. The fix is to declare them as private static readonly IntPtr in the same style the other handles use. The readonly modifier works here because the type initializer is the only place that writes to them. Before I add the declarations I still need to check the other parts of this partial class, because a duplicate declaration would just swap one compile error for another.

For the extra helper I follow the existing pattern and do not invent a different lookup path. I declare one more static readonly pointer and resolve it by token 100729857 on the same class pointer, right after the FindIndex lookup, so the class pointer is guaranteed to be stored by then. Sibling wrappers in the Rewired namespace are getting the same kind of additions, so the style stays consistent across them. If a call wrapper for the helper is needed, it should mirror the FindIndex wrapper's marshalling of the IList<T>, the Predicate<T> and the Int32 argument.

One edge case matters here. If the token does not exist in the loaded metadata, the lookup probably yields a zero pointer instead of throwing, and any later invoke would then fail in a confusing way. A test should run the type initializer without an exception and assert that the AssignElement, AssignElementSet and new helper handles are all non-zero.